The address controls find the contact form by comparing ClassId against the bare number 31. The same kind of unexplained magic number appears in other UI controls. The check should read by name, so intent is clear and a change to class IDs is not missed in one place.

Two places in this control loop from 1 to clsObjectTree.Objects.Count and stop at the first object whose ClassId equals 31. That object is assigned to ObjContactForm. The logic is fine, but 31 means nothing unless you already know it is the contact class. Sibling controls have the same habit with 5, 14, 4, 3, 2 and 23, sometimes with comments like "// Field". I want every one of them to compare against a named enum member instead, from CUClass except for TargetObject.Newsletter in one place, cast to int because ClassId is an int.

I don't want a local constant in this file. It would duplicate what the enum already expresses across the codebase. Behaviour must not change, so I need to confirm that CUClass.Contact really has the value 31. The 1-based loop bounds and the early break stay as they are. The existing form-lookup tests should still pass. A useful extra check asserts that (int)CUClass.Contact == 31.